The A2L node classes disagree on what their core methods are called. Some XCP nodes override a virtual `write` and `parse`, while KWP nodes use `writeNodeToStream` and `setNode`. The indent helper is called `toString` in one place and `getIndent` in another, and enum parsing goes through a helper named `toEnum`. This makes the node hierarchy hard to read and extend, and `write` clashes with the value-writing helpers of the same name. I want one clear, consistent naming for writing a node, parsing its parameters, getting its indent and parsing enums. Written and parsed output must not change.

In this USB transport node, the virtual writer is `write`, and it calls `base.write` at the end. The same method body also calls `write(wr, spaces, true, A2LC_TRANSPORT_LAYER_INSTANCE, TransportLayerInstance)`, which is a different overload for a single keyword value. Having the node-level entry point and a value helper share one name makes the override hard to spot. The indent comes from `toString(this, true)`, which reads like a string conversion rather than "indent for this node's context". Parsing is an override called `parse`, and enum tokens go through `toEnum`. The KWP side uses yet another set: `writeNodeToStream`, `getIndent(this)` and `setNode`. The cause is plain drift across namespaces.

I'll rename the base virtuals once and follow the compiler. An `override` whose base method no longer exists fails to build, so every subclass and every `base.` call is forced to move together. That includes the endpoint, DAQ-list endpoint and timestamp nodes, the KWP nodes, the parser's dispatch into node parsing, and every enum-helper call site. I considered keeping the old names as forwarding wrappers, but that leaves two entry points and keeps the confusion. A clean rename is better because these are internal members.

Behaviour must stay identical. The positional order of the first five USB values, the `Substring(11)` strip before header-length enum conversion, clamping via `Math.Min`, and the skip-unknown loop bounded by `parameterList.Count - 1` all stay as they are. In KWP, replacing `getIndent(this)` with the context-indent call with `true` needs a check that it yields the same prefix. A test should write an XCP_ON_USB node (and a KWP node) and parse it back, asserting the text output and the field values are unchanged.